QueryList reflects over every property of T again for each column of each row, so mapping large result sets is needlessly slow. Resolve the column-to-property matching once per query. Mapping results must stay the same, and a test should lock that behaviour in.

Today QueryList runs Query, then for every DataRow and every DataColumn it calls typeof(T).GetProperties() and searches for a property whose name matches the column name with underscores stripped, compared case-insensitively. That is rows × columns reflection calls, and the matching result never depends on the row. I plan to build a dictionary from each DataColumn to its matched PropertyInfo, or null, before the loop. Inside the loop I then iterate only the entries that have a property and a non-DBNull value, and I convert with Nullable.GetUnderlyingType as before. I prefer this over a cache shared across calls because it stays local and needs no thread-safety concerns. The gain per query is already enough.

Edge cases stay as they are. Unmatched columns are skipped. DBNull leaves the property at its default. Nullable targets are unwrapped. A test should query through a stub backend. It should check that upper-case underscore names such as SERVICE_TYPE_ID land on ServiceTypeId, that a null MEMO stays null, and that the request carries the expected Authorization header, path and body. The existing tests' inline listener setup can probably move into a shared helper.